Across the adaptor's exports, data source types are checked against bare integers: 1 for SQL Server and 4 for CSV. These magic numbers make it hard to see which source a branch expects. They also let the meaning drift if the IDs ever change. The same behaviour is wanted, with every such check expressed against the named data source types so the intent reads directly from the code.

In this customer account export, two lookups run before the main query. The payment types lookup reads from customerAccountPaymentTypesExport and the location lookup from locationCustomerAccountExport. Each runs only if its mapping and data source are non-null and dataSourceTypeID equals 1. After that check, the code casts the source to AdaptorDataSourceMSSQLServer. So the 1 really means "SQL Server", but nothing in the condition says so. I want to compare against the named value in AdaptorDataSource.DataSourceTypes, casting it to int because dataSourceTypeID is an integer. Removing the guard or switching to a type check is not what I want. The ID comparison is what the rest of the adaptor keys on, and the skip-on-mismatch behaviour has to stay exactly as it is.

This only holds if MSSQLSERVER's underlying value is 1. The same goes for CSV and 4, which the CSV-based exports use. I still need to confirm those enum values before touching the other exports: flags, pricing groups, sell units, item groups, attribute profiles, category trees and order lines. Some files qualify the enum through ConnectorLibrary and others rely on a using directive, so each needs to compile. The comments that mention "type 1" could be left alone. A test should pin down that a type-1 source still runs both lookups and any other type still skips them.